The switch join point evaluates the switch expression twice: once when it is copied into the result variable and again when the switch itself runs. Expressions with side effects or heavy cost then misbehave. The expression should be evaluated exactly once, and both the result variable and the switch should use that single value.

Right now AddInitializations emits an assignment of the switch's Condition into ThisResult, yet it leaves the same Condition on the CodeSwitchStatement. The generated code therefore evaluates the expression once for the assignment and once more for the switch. Calls, increments, and anything else with side effects run twice. The comment even points out that the condition is left in place, unlike the if join point.

I want to declare a local named after ThisResult's identifier with a "_Value" suffix, typed as var and initialized from the original Condition. Then I assign that local to ThisResult and replace the switch's Condition with the local. I use var rather than reusing ThisResult directly for the switch because ThisResult's type may not match the switch expression's type. A local of the expression's own type keeps the switch's case matching intact. Two things still need a look: whether the code generator emits "var" correctly, and whether the suffixed name could collide with existing locals. A test should check that a side-effecting switch expression runs exactly once and that the result variable and the switch branch both see that value.